Several methods in MainWindow put a value into a local variable only to pass it straight on or assign it once. There is also an alias that just copies the `obj` parameter. This is noise in a small file. I want these methods to read more directly, with behaviour unchanged.

Right now the constructor builds a `Person` into a local and then assigns it to `PropertyDemo.SelectedObject`. `SerializeToXML(Person obj)` starts by copying `obj` into a local `person`. `button_Click` casts `PropertyDemo.SelectedObject` into a local before calling `SerializeToXML`. `button1_Click` makes a local `Person` just to hand it to `DesrializeFromXML`. Apart from the serializer's `person`, which only copies `obj`, none of these locals is used again, so they add nothing. I'll inline each one and rename the serializer's parameter to `person`, which lets the rest of that method body stay as it is.

The cast in `button_Click` still throws if `SelectedObject` is not a `Person`, the same as before. I'm leaving the odd spelling of `DesrializeFromXML` and the unused `SelectedObject` property alone because they are outside this cleanup. Renaming the parameter only matters if some caller passes it by name, and that still needs a look. Tests should confirm that serialize and deserialize behave the same as they do today.